The toolbar handlers in the main builder form (New/Open/Save, Undo/Redo, Insert/Clear, Build/Preview, output folder, wire mode, options, help) do not dispatch on the button's tag value. They depend on whether a matching string happens to sit in the runtime's intern pool. When it does not, a click silently does nothing. Buttons should react based only on their identifier text, however that text was produced. Unknown or missing identifiers should stay a harmless no-op. This matters because an unresponsive toolbar button looks like a broken feature to users.

Each toolbar click handler passes the clicked button through TBButtonID and switches on string.IsInterned of the result. The comment on the first handler states the intent: IsInterned returns the interned instance, or null, and a null matches no case, so unknown tags do nothing. The case labels are parenthesised string literals such as ("new"), ("undo") and ("help"). Dispatch is spread over nine handlers: file, undo/redo, delete, group, build, output folder, wire, options, and the help toolbar.

The trouble is that IsInterned is not a lookup of "is this one of my case strings". It asks the runtime's intern pool whether any string with that value has been interned, and returns null if not. Whether a literal is in the pool at a given moment is a runtime detail. Literal interning can be relaxed, and a tag string built at runtime or loaded from resources is not interned by itself. So the switch can receive null for a tag whose text exactly equals "save", and the button does nothing. Nothing is logged, so the failure is hard to trace. The pattern probably dates from when IsInterned was thought to make string switches cheaper. A C# switch on string already compares by value, so that trick gains nothing here and adds a way to fail.

The fix is to switch directly on the value TBButtonID returns. I considered keeping a null guard or normalising the tag first, for example by trimming it or lowering its case. The comment's only stated goal is that unknown tags do nothing, and a plain string switch already does that. A null value falls through every case without throwing, and an unmatched value does the same. Normalising would quietly change which tags match, which nobody is asking for, so comparison stays ordinal and case-sensitive as it effectively was. Since the comment describes the IsInterned behaviour, it goes away with it.

The parentheses around each case literal are legal but odd, so I drop them to make the labels read as ordinary string cases. The bodies stay as they are: DoNew, DoOpen, DoSave, DoUndo, DoRedo, DoPictureInsert, DoClear, DoBuild, pixgrid.ShowPreview, pixgrid.ExploreOutFolder, DoOptions, ShowHelp and the wire-mode tooltip logic. The "delete" case keeps its empty body. It was a no-op before and stays one; making it do something is outside this change.

TBButtonID itself I leave alone. Its exact return for a button without a tag still needs a look, but either null or an empty string is handled by the new switch. I should also search the rest of the project for other switch statements or comparisons built on string.IsInterned, since the same fault would apply there. If any exist they belong in the same cleanup, although nothing here requires them.

A test should click or simulate each toolbar button and check that the matching action runs. It should include at least one case where the button's tag is a string built at runtime, for example by concatenation, rather than a compile-time literal, and confirm that it still dispatches. That case is the one the old code could miss. It should also check that a button with an unknown tag, or a null tag, raises no exception and triggers no action. It should pin down that matching stays case-sensitive, so "Save" does not run DoSave.